When an object has fully faded in and is later faded out instantly, it stays visible and active and the fade-out callback never fires. An instant fade-out should hide a shown object and call back every time, whether or not its earlier fade is still running.

In the instant branch, ObjectFader only sets fadeVal to 1 or 0. Later, when fadeVal is 0, it calls FinishFade only if this.enabled is true. That guard exists so an object that is already invisible does not send its callback again. The trouble is that once a fade-in completes, the component is probably disabled, so an instant fade-out afterwards leaves fadeVal at 0 with enabled false. FinishFade never runs, the object stays active, and d_onFadeOut is not called.

I don't want to drop the enabled guard or call FinishFade straight from the instant path, because either would bring back duplicate callbacks for objects that are already hidden. Instead, in the instant branch, before overwriting fadeVal, I re-enable the component when fadeVal > 0, meaning the object is currently shown. An object that is already invisible still gets no callback. I'll also update the comment on the guard. The test fades an object in, runs frames until it settles, then fades it out instantly. It asserts the object is inactive, the material alpha is 0, and d_onFadeOut has fired twice in total.